The clan detail screen decides whether joining needs an application by comparing against the old protocol's join-type enum. Clan details now come from the newer clan messages, where the join type is a byte. The "needs application / anyone can join" text and the apply/join button label should follow that value again.

ClansDetailView sets two labels from the join type. It sets applyType from the info it is given and applyText from ClansInfoModel's detailInfo. Both compare joinType against ProtoFriend.ClanJoinType.Directly. ClansItemView has the same test. The clan data now probably arrives through the Message types such as ClansDetailRsp, where joinType is a byte, so comparing it to the old enum no longer fits. I'll compare against (byte)ClansInfoModel.ClanApplyType.Any in both places in the detail view and in the item row. I prefer that to a bare numeric literal because it gives the value one named definition in the model. The settings screen's needApply toggle can probably share that definition.

The rule stays the same. Any value other than Any means an application is needed, so an unknown value falls on the safe side and shows "申请". I still need to check that ClanApplyType.Any has the same numeric value the server uses for open clans. A test should pin that a detail with joinType equal to Any shows "任何人可以加入" and "加入", and that any other value shows "需要申请" and "申请", both on the detail screen and on a list row.